In this SMC stage view model, two things go wrong. When polled status updates the channel velocities and step sizes, the daisy-chain sync entry for this unit keeps its old values. And if a jog throws on the background task, the jogging and isolate-timer flags never clear, so the UI stays stuck in a jogging state. Both should behave correctly.

The status handler parses the device reply and writes the backing fields directly: _smcCh1Velocity, _smcCh1StepSize, _smcCh2Velocity and _smcCh2StepSize. It then calls OnPropertyChanged. This bypasses the setters on purpose, so that polled values are not echoed back to the device. But it also means nothing updates the sync entry, so any later synchronized command probably uses stale parameters. Routing the values through the setters would bring back the echo writes. So I keep the direct field writes and call UpdateSyncParas once after all four fields are set and before HandleErr. I also correct the comment, which says the values are not pushed to sync.

In OnJog, IsJogging and SyncDevicesInfo.IsIsolateTimer are set before the task starts, and the task clears them only after JogSMC returns. An exception skips the reset, and the task swallows the fault unobserved. I wrap JogSMC in a try/catch that logs through LogHelper.Error, the same way I wrap the other jog paths, so the flags always reset afterward. A test should check that both flags end false when JogSMC throws, and that a polled status leaves the sync entry matching the new channel values.